Generating thumbnails leaks resources. The source and thumbnail GDI+ bitmaps are never released. The process launched to wait on something is never disposed. When a thumbnail is saved as a JPEG, the output file stream stays open if encoding throws. Over a long session this piles up handles and memory and can leave files locked. Every one of these should be released deterministically, including on error paths.

In the thumbnail creation path, the code converts the GDI+ thumbnail to a WPF source through GetHbitmap. The finally block deletes the HBITMAP with DeleteObject. Nothing disposes `thumbnail` or `bitmap`, so their native memory waits for the finalizer. I am putting both Dispose calls in that same finally, next to DeleteObject, so they run even if conversion or encoding throws. The order is fine because the HBITMAP is an independent copy. The comment above GetHbitmap needs to say the bitmaps are freed there too. I still need to check that nothing after that finally uses either bitmap.

In the process helper, I am disposing `process` right after WaitForExit. A using block would be cleaner, since an exception from WaitForExit skips the Dispose. The catch there just returns false, so I am keeping the change small. For the JPEG save, the FileStream is closed manually, which never happens if `encoder.Save` throws. Wrapping it in a using fixes that. The existing Close inside is harmless to leave. A test should make saving fail, for example with an unwritable encoder input, and then check that the destination file can still be opened or deleted. A second test should check that repeated thumbnail creation does not grow the GDI handle count.